The preview diagram in the theme editor is built with two shape nodes held in variables named `a` and `b`, which say nothing about their role. Give them names that show which node the link starts from and which it ends at, so the preview setup reads clearly.

The constructor sets up a small preview `Diagram` that uses the current `Theme`. It creates one shape node at (10, 10) with the text "Shape" and another at (80, 10) with the text "Node". It then passes both to `CreateDiagramLink`. The locals are called `a` and `b`. In that call the first argument is the link's origin and the second is its destination, but the names hide that. I'll rename them to `origin` and `destination`. That matches the roles they play in the link.

This is a pure rename of two local variables. The positions, sizes, texts, link creation, `diagramView` and `propertyGrid` setup all stay the same. Because the variables are local to this constructor, nothing else in the file or project should need to change. I'll still do a quick search to confirm nothing else uses these names here. There is no behaviour to test beyond checking that it compiles and that the preview still shows the two linked nodes as before.